Every refreshed reactor currently goes into meltdown on each update: its fuel is forced to twice capacity and it loses a hitpoint, even when nothing is wrong. Meltdown should only happen to a reactor that is already melting down, such as one whose joint broke and overfilled its fuel.

In the refresh loop, for each reactor entity the query matches, the code calls StartReactorMeltdown on the elemental modification buffer and ModifyReactorIntegrity with a Hit on reactorStructure. It does this unconditionally, so a healthy reactor is pushed into meltdown on its first refresh. The fix is to guard both calls with the reactor's own state. I read the ReactorStructurePartComponent for the entity and check IsMeltingDown on its ReactorStructurePartReference. Something else probably sets that flag when a breakable joint event names the reactor. Gating on the flag keeps that trigger separate from the per-update work. The rest of the loop, such as linking fuel sources, still runs either way.

The test should cover both phases. First, a fresh reactor with capacity 50 is refreshed. It should keep its fuel at 10 and its hitpoints at 3, and IsMeltingDown should stay false. It should still link its fuel, interrupt the flow state and ask for another refresh. Then a BreakableJointEvent for the entity should start meltdown and set the emissive dirty flag. After one more refresh the fuel should reach 100 and the hitpoints should drop to 2.